On machines with a comma as the decimal separator (German regional settings, for example), the short-test settings pop-up misbehaves. Time and voltage values that the instrument or simulation returns with a decimal point, such as "0.5", are parsed in the user's culture, so they show up wrong or make the pop-up fail. When saving, a non-numeric time or voltage entry is accepted without complaint, and a time typed as "0,2" goes into the registry with a comma, which the later query cannot read. Values should display correctly in any locale. Bad entries should show an error and keep the pop-up open. Saved values should always use a decimal point.

When the pop-up is built, the short time, high voltage and low voltage boxes are filled by calling Double.Parse on the queried strings iTStime, iVoltHigh and iVoltLow, and the result is formatted with the pattern from dmCmd.QueryNumberFormat. Double.Parse with no provider uses the current culture. The queried text comes from the instrument or the simulation's registry keys with a point as the separator. Under a comma culture, "0.5" is then read as 5 or rejected, depending on the grouping rules. The fix is to parse these strings with CultureInfo.InvariantCulture. The ToString(doubleFmt) call stays as it is, so the user still sees the value in their own format.

The save path for a non-continuous setup has the opposite problem. It calls SaveSettings for the two voltage boxes and ignores any failure. It then writes sTime straight into "ShortContTime" + module. I do not want to just swap in an invariant parse on input, because users type in their own culture. So I check the time box with the same helper the related pop-ups use now, PopupNumber. It tries a current-culture parse and shows an "Entry Error" message box on failure. If that check fails, or SaveSettings reports a failure, I return before this.Close(), so the pop-up stays open and the user can fix the entry. The time string is saved through wrCommand.ConvertCommaToDecimal, so the registry holds a point, matching what the query expects. In continuous mode the time box is not checked at all, and "0.0" is still written, as before.

For this to compile, SaveSettings has to return bool. In the sibling pop-up it now checks each box and writes the values with a decimal point. Whatever version this class calls needs the same change, and the other callers that rely on it should be checked. System.Globalization also needs to be imported here.

One edge case is that ConvertCommaToDecimal probably only replaces commas. If a user enters a value with a thousands separator, it may still be stored oddly. Entries in this pop-up are small, so that is likely to be rare, but it still needs a look. Tests should run under a comma culture such as de-DE. A stored "0.5" should display as 0,5 in the box's format. Typing letters in the time or a voltage box should raise the Entry Error and leave the window open with nothing written. Saving "0,2" should put "0.2" in the registry. Continuous mode should still save "0.0" without checking the time box.